This class has leftover clutter: single-use temporaries like `item`, and boolean `flag`/`flag2` locals in `Update` that only feed an `if`. They make the code harder to read. Tidy them so the intent is obvious, keeping behaviour exactly as it is.

Right now the setup code fetches the "M4Takeout" item into a local named `item` and passes it straight to `Bag.GetItem(item, false)`. `Update` stores `this.m_Timer > 0f` in `flag` and `this.m_Timer < 0f` in `flag2`, and then branches on each one. None of these locals is used again, so inlining them changes nothing. Each comparison is still evaluated at the same point. The first block decrements `m_Timer`, and the second condition then reads that updated value. The timer still resets to 5.9f and `HairWindingAnim.Play()` still fires when it goes negative.

I'm inlining rather than renaming because a better name adds little when the value is read once, right next to where it is made. The neighbouring classes get the same tidy-up, with descriptive renames such as `leftSeconds` where a value is reused. There is no logic to test here. At most, a quick check should confirm the bag still receives the item on open and the hair animation still replays each cycle.